The message handler in BearsPark_GameControl is cluttered. For each message code it copies messageBean.body into a throwaway local string with a case-specific name (body_StartGame, body_Ready, body_GameOver and so on), and the very next line deserializes that string with JsonMapper. These locals add noise and make the switch harder to scan. The handler should read the body directly where it is deserialized. The behaviour of every case must stay exactly the same: the same bean types, the same ordering of calls, and the same completion signalling.

The handler switches on the message code. In cases 1 through 5, in 125 and in MessageCode.DataSync, it first stores messageBean.body in a local string. It then passes that local to JsonMapper.ToObject to get the typed payload: a BearsPark_GameBean, a List<int>, a Dictionary<string, object>, a BearsPark_ActionBean, a BearsPark_GameOverBean or a BearsPark_RecoverBean. Each of these string locals is read exactly once, on the line right after it is declared. None of them is read again later in its case, so they carry no meaning beyond the expression they alias.

The fix is to inline messageBean.body into each ToObject call and drop the string locals. I considered pulling the body into one shared variable above the switch. I'm not doing that, because not every case necessarily reads the body, and hoisting it would change the reading into something every case does up front. Inlining keeps each case self-contained and leaves the shape of the switch alone. I also keep the typed locals (gameBean, mapTypes, kuangs, dict, actionBean, gameOverBean, recoverBean) as they are, because later lines in each case use them.

I need to be careful about scoping. C# switch sections share one declaration space, which is probably why each string local had a unique suffix. Removing them introduces no new names, so nothing can collide. Outside the string declarations, nothing in the code changes. ShowToast in case 1 still comes before deserialization, and the calls to InvokeCompleteMessage(0) stay where they were. Case 3 still signals completion from each player's callback. Game over and the code 500 path still do not call InvokeCompleteMessage, and the comment explaining that remains accurate. Deserialization happens at the same point in each case, so any exception from a malformed body is thrown at the same moment as before.

Nothing else in the file should need to change. I should still check the parts of the switch I'm not touching, including the code 500 case and the long section in case 4. If any of them read one of these body_ locals later, removing the declaration would break the build, and the compiler will tell me if so.

Since this is purely a readability refactor, tests should show that behaviour is identical. For each message code, feeding in a representative body should produce the same deserialized data. Key checks:

- SetUpGameData runs for case 1.
- PlayerReceiveStartMap is called once per list entry for case 2.
- Case 4 branches on dict["code"] as before.
- DataSync calls RecoverDatas and then InvokeCompleteMessage(0).
- Case 125 reaches ShowGameOver without signalling completion.